Objects that play a frame animation each time they are shown do nothing when re-enabled. The boss's protect-group hit flash and its stage-change show never run their frames, so their end messages never fire. The flash stays visible and the stage change never completes. Such objects should play their animation whenever they are enabled, the way an Animator starts its default state.

Today Simple2DAnimator only plays when something calls it by name, which then goes through PlayAnim, and it advances frames in Update. An object that is simply toggled active, like LaserProtectOnHitPEGO or StateChangeGO, gets no call. Its MessageOnEnd, such as HideProtectOnHitPEGO or ActionStateChange, is then never sent. I want an opt-in flag so that OnEnable plays the first entry of AnimDefList. Making every animator autoplay would disturb the ones that are driven by name, so the flag stays off unless it is set. I also guard against a null or empty list.

The scene setup has to add the animator and a SpriteRenderer to those two objects, with the flag set. In the boss test, the hit flash should no longer be active once the flash's run has passed. The boss should still be in the LaserCannon state just after the gun goes away, so that only the cannon's end brings the next action.